SyntacticCategory.DoesMatch currently treats Any on the instance it is called on as the wildcard. Callers need the opposite: the category passed in acts as the pattern. An argument with Any should match every value on this instance, and Any on this instance should match only Any. As things stand, matching results come out inverted for partially specified patterns.

Right now DoesMatch checks each feature (PartOfSpeech, Number, Person, Tense, Case) only when this instance's value is not Any, and then requires the argument's value to be equal. So `this` is the pattern. A fully specified argument matches an underspecified `this`, but an argument with Any fails against a concrete value here. The intended direction puts the wildcard on the argument. The fix is to test `syntacticCategory.X != ...Any` in each guard while keeping the inner equality comparison, which is symmetric. The explanatory comment needs to be reworded to match. I am flipping the guard condition rather than swapping the receiver at call sites. That keeps the method's signature and meaning in one place, though call sites that relied on the old direction probably still need a look.

Edge cases: when both sides are Any, the method still matches. Any on this side with a concrete value on the argument now fails, where before it passed. A test should pin down, for each feature, that an argument with Any matches any concrete value here. It should also show that a concrete argument does not match Any here, and that equal concrete values match and unequal ones do not.